The effect catalogs each call the mesh-layer helper in their own way, with different argument names and overlapping mesh kinds. The beam surface-contact scorch still uses an ellipse mesh and old argument names. All catalogs should go through one consistent set of layer helpers and a smaller set of mesh kinds, so effects read alike and nothing breaks when that code is shared.

The scorch layer in `BeamSurfaceContactCatalog` builds its mesh with `VfxMeshKind.Ellipse` and passes PascalCase named arguments `Rotation`, `Scale` and `QualityTier`. The shared `MeshLayer` now takes camelCase parameters `rotation`, `scale` and `quality`, so this call has to be renamed or it won't compile. The scorch is a flat decal: rotated 90° on X, squashed to .006 in Y, with the ground-sigil shader drawing the actual shape at radius .70. A plain `Disc` fits that, and moving to it matches how the Aldeto footprint drops `SigilDisc` for `Disc`. The ellipse and sigil-disc kinds are probably meant to go away entirely, which still needs checking elsewhere.

I considered `GroundDecalLayer`, since it already builds a Disc. But it forces alpha fade and ground conforming and drops the rotation argument. This layer keeps the default scale fade and its own rotation, so I keep `MeshLayer` and leave the timeline, colours, shader parameters and the radius control (ScaleXz, 1, .05–.6) unchanged. The built-in catalog needs the same renames, including `Fade` to `fadeStyle` and `ZWrite` to `groundConform`. A test should check that the catalog passes validation and that the scorch layer comes out as a Disc with rotation (90,0,0), scale (1,.006,1), minimum tier Performance and its radius control intact.